The cached serializer lookup for a type with extra types builds its cache key string from the StringBuilder twice: once for the lookup and again when adding a new entry. The key should be built once and reused, avoiding redundant string allocation inside the lock.

Right now the method appends each extra type's AssemblyQualifiedName to a StringBuilder named key. Inside the lock on _extraTypeSerializers it calls key.ToString() for TryGetValue, and on a miss calls it again for Add. Each call allocates a fresh copy of what can be a long string, since assembly-qualified names are verbose. That work also happens while the lock is held, which lengthens the time other callers wait. The better approach is to materialize the string once, before taking the lock, and use that single value for both the lookup and the insert.

Behaviour stays the same. The key content is identical, and the StringBuilder is not touched between the two calls, so the lookup and insert still agree on the key. Nothing outside this method needs to change. A test could check that two calls with the same type and extra types return the same XmlSerializer instance, and that a different extra-type set yields a different one.